The generated event-sink and connection-point code for the axGisToolKit map controls is full of redundant casts. Every delegate null check casts both sides to System.Delegate. The Monitor.Enter and Monitor.Exit calls and GC.SuppressFinalize cast `this` to object, and the ActiveX wrapper guards do the same with `ocx`. None of these casts change what the code does, but they make dozens of near-identical methods harder to read and review. I want the casts gone so the code reads as ordinary C#, with event dispatch, locking and cleanup behaving exactly as they do today.

Each sink method, such as OnMapOpen, OnMouseDown, OnHScroll or OnMtrUpdate, copies its public delegate field into a local. It tests that local against null and invokes it only when it is non-null. Today the test is written as `(global::System.Delegate)handler != (global::System.Delegate)null`. That routes the comparison through Delegate's inequality operator. For a comparison with null, the result is the same as a plain reference check. The add_ and remove_ methods on the provider lock with Monitor.Enter on `(object)this` and release in a finally block. Dispose calls `GC.SuppressFinalize((object)this)` after Cleanup.

The casts add nothing. A specific delegate type compared with null gives the same answer as the Delegate-typed comparison. Monitor.Enter, Monitor.Exit and GC.SuppressFinalize all take object, so `this` converts implicitly. The casts are noise repeated across roughly thirty sink methods. They make a reader stop to ask whether some overload resolution matters here, and none does.

I am removing the casts in place and keeping everything else. I considered collapsing each check into `handler?.Invoke(...)`. Several handlers take ref parameters, though, such as bAbort, KeyAscii, the resize bounds and the scroll message values. The explicit if-block with its existing comments about by-reference arguments reads more clearly. The copy-to-local pattern also stays as it is, because that is what keeps a concurrent reset of the field from landing between the check and the call. The lock target also stays `this`. I am only changing how the argument is spelled, not what is locked.

Edge cases are about semantics staying identical. With a null field, every sink method must still return without calling anything and leave ref arguments as the control passed them. With a handler present, it must be called once, and values it writes to ref parameters must flow back. Enter and Exit must still pair on the same object, including when the body throws. SuppressFinalize must still follow Cleanup. In the wrapper file, `ocx == null` without the object cast is probably still a plain reference check, since ocx is an interface-typed field and interfaces cannot declare operators. I should confirm that type before relying on it. The comment above the first guard there still says that casting to object forces a reference comparison. Once the cast is gone it describes code that no longer exists, so that comment needs a look too.

The same cleanup belongs in the wrapper class in the AxaxGisToolKit namespace. Every member there guards on ocx before invoking and throws InvalidActiveXStateException with the member name. The comment asks that new members repeat that guard, so I will keep the guard and the exception exactly as they are and drop only the cast. I should also search the project for any other spelling of these casts so the style ends up consistent.

Tests should pin down behaviour, not syntax. For a representative set of sink methods, including one with no arguments, one with values and ones with ref arguments like OnBuildMtrProcess and OnCanResize, calling with the field null must not throw and must leave ref values untouched. Calling with a handler must invoke it and return its writes. For the provider, adding and then removing handlers for OnMtrUpdate and OnChangeMapView should still advise and unadvise without error. Dispose should still be callable. For the wrapper, calling a member before the control is created must still throw InvalidActiveXStateException naming that member.